The trace type that the trace maps store is still called `RenvoTro`. The name is unclear and says nothing about what it holds. The type should now be known as `AssessTrace`, and every trace map should agree on that name, so the code reads clearly and keeps compiling once the type is renamed.

`StructDataFlowTraceMap` holds traces in two places. The first is a `ConditionalWeakTable<object, RenvoTro>` keyed weakly by object, so an entry goes away when its object is collected. The second is a `ConcurrentDictionary<long, RenvoTro>` keyed by int pin, where entries stay until they are removed. The same two fields appear in the `TraceMap` variants and the `StructDataflowTraceMap` variants across the sensor and assess code. `ITraceMap.TryGetValue(long, out ...)` exposes the trace type through its signature, so the rename has to reach every implementer together. Otherwise the interface and its implementations stop matching.

I'm doing a straight type substitution and nothing else. There are no type aliases or wrapper types, and the weak-key and pin-key semantics, plus `_spanRootBackingArrayMap`, stay as they are. In this file the fields are initialized inline, so only the declarations change. Elsewhere, constructors, `inheritdoc cref` references and nullable `out` annotations need the same edit. I should still search other code for leftover `RenvoTro` uses. A build across the projects is the real check, and the existing trace-map lookup tests should still pass unchanged.